A channel connection dies for good as soon as its source reports a failure the connection does not expect: a room that is offline or not broadcasting, a captcha or 4xx status with no verified room, a guest-socket retry after the one allowed retry, or any state it does not know. The selection task faults, the connection never tries again, and the user keeps seeing a stale status. Every failure should be shown as a status and followed by another attempt, honouring the source's retry hint. The in-progress and active states should read as connecting and live.

The catch around `_source.ListenAsync` in `RunAsync` treats most failure states as contract violations. InvalidHandle, Missing and Removed throw `InvalidOperationException` when there is no room. Captcha does the same. Requesting, Offline and NotBroadcasting always throw, and so does the default branch. RetryGuestSocket throws once its single allowed retry is used up, and RetryVerifiedWebSocket throws unless the source qualifies and a room has been seen. These throws happen inside a catch clause, so the sibling catches never see them. They end `RunAsync` and fault the selection task. A flaky or offline channel therefore stops the connection instead of retrying, and the status the UI and Diagnostics last received stays wrong.

My plan is to make every branch publish a `ChannelStatus` and fall through to the normal end of the loop. Offline and NotBroadcasting join the InvalidHandle/Missing/Removed group, still under `_gate` with the `attempt.Token` check. Requesting and any unknown state go to the default branch, which publishes and breaks. A captcha with no room is still published, but `SoulCaptcha.Observe` and the blocked hook are skipped. RetryGuestSocket now publishes every time and continues straight into the next attempt only while `allowGuestRetry` holds for an `ExternalPipe`. RetryVerifiedWebSocket publishes with `room`, the failure's room or the last verified one. The delay is set at the top of the catch to `failure.RetryAfter ?? NormalRetry`, so the source's hint carries into the existing zero-delay and fresh-retry handling further down the loop. I am leaving that handling's conditions alone, so it may still reset some delays to `NormalRetry`. The comment that says fatal identity failures have no self-retry is no longer true, so it goes.

The hooks need the most thought. Today `OnChannelOfflineAsync` and `OnChannelBlockedAsync` are awaited inside the catch, before the finally disposes `attempt`, and `continue` skips the delay. I could keep awaiting them in place. I would rather capture them in a `Func<Task>` and invoke it in place of `Task.Delay` at the bottom of the loop. That way the attempt is closed first, the hook stands in for the delay exactly as `continue` did before, and a cancellation while the hook runs hits the existing `catch (OperationCanceledException) { break; }` and ends the run quietly. For RetryVerifiedWebSocket I capture `lastVerifiedRoom` into a local (`seen`) so the closure holds the room that was observed when the failure happened.

There is one edge. In the locked branches, an `attempt.Token` cancellation hits a `break` that leaves the switch before `hook` is assigned, so only the plain delay runs. The new publishes in the guest, verified-socket and default branches sit outside `_gate` and skip the attempt-token check. They rely on `publish`'s own `token` check and on its equality filter to suppress repeats. I think that is acceptable, but I should confirm nothing depends on those publishes being serialised under the gate.

Alongside this I am renaming the published states: Active becomes `ChannelState.Live` and Observing becomes `ChannelState.Connecting`, and the comment about de-duplicated publishes changes to match. The enum and every consumer that switches on those members, probably the UI and Diagnostics, have to change with it. Code that expected the old throws and the faulted task probably needs a look too.

Tests should use a fake source that fails with each state in turn. Offline or NotBroadcasting with no room should publish and retry without faulting. A captcha with a room should call the blocked hook once, after the attempt is disposed, with no extra delay, while a captcha without a room should publish and retry without calling the hook. A second guest retry should publish and wait instead of throwing, and RetryAfter should be honoured where the later delay handling does not override it. Finally, cancelling the token while a hook is pending should end the run without an exception.